After the user picks German from the language dialog, the existing test only checks the saved language setting. It never shows that the form's texts really come from the German resources, or that the port settings read at startup (in English) still work for reading. Extend the test to prove both, and that Exit then closes the port.

Today the test clicks mi_Language_Click, waits for the LanguageFrame, picks German, and asserts that R71IniFile.GetLanguage() returns "de" before resetting it to "en". It then calls Read("btn_M_Read_Click") and checks that mi_Exit_Click closes the static m_SerialPort on Balance. Nothing asserts that the visible texts changed. A culture set by a click handler could also be lost or overridden by the test thread's execution context flowing into the invoked work. If so, the test passes without the satellite assembly ever being used.

So I suppress ExecutionContext flow while I drive the clicks. That way the handlers keep the culture they set, just as a real click would. I then assert that btn_M_Read's text reads "Lesen", fetched through Ui on the UI thread. I replace the Read helper with a plain Click followed by a check that the message box says "Lesen abgeschlossen.". That shows both that the read used the port settings loaded earlier and that the box text is German. I undo the flow suppression before Box(), which presumably waits on the test side. Exit must still leave the port closed.